The SelectAttachmentsWnd window does not build cleanly with its XAML page compiled the normal WPF way. Its code-behind defines its own component loading, element fields and event hookup, and these clash with what the markup build supplies for the same class. The window should compile from its XAML and code-behind alone, while still loading its layout, exposing the document grid and handling the "Übernehmen" button.

Today SelectAttachmentsWnd is a plain (non-partial) class that implements IComponentConnector itself. It declares the internal lstDokumente field and a _contentLoaded flag, loads the resource selectattachmentswnd.xaml through Application.LoadComponent in its own InitializeComponent, and in Connect wires connection 1 to Uebernehmen_Click and assigns connection 2 to lstDokumente. When the XAML is compiled as a Page, markup compilation emits its own partial of the same class with those same members. The result is duplicate definitions, or a non-partial class that cannot merge with it. OrdnerAuswaehlen and OrdnerAuswaehlenWnd have the same problem and get the same treatment, so I keep this file consistent with them.

The fix is to make the class partial over Window, drop the interface, and remove the field declarations, InitializeComponent and Connect. Keeping them and excluding the XAML from compilation would only preserve the clash. Uebernehmen_Click and the lstDokumente usages stay as they are. This relies on the XAML declaring x:Class as Dokumentenmanagement.Views.SelectAttachmentsWnd, x:Name="lstDokumente" and Click="Uebernehmen_Click" on the button, which I still need to check. A test should construct the window, assert that lstDokumente is non-null, and confirm that a button click reaches the selection callback.